Several callers of PlayerCustomizer's cCustomize coroutine, in the wedding scene and in the youtuber generation code, pass their "no items" argument as a null explicitly cast to DAO.YoutuberItems. That cast ties each call site to one specific type for that parameter, so the callers stop building or pick the wrong target whenever cCustomize's signature or overloads change. The calls should simply say "no items" without naming a type. Couple, guests and generated youtubers should still be dressed exactly as they are today.

The wedding setup coroutine dresses the active partner, the passive partner, the invited youtuber friends and the random filler guests. Each one goes through pc.cCustomize or friendpc.cCustomize with an avatar, a null second argument, and true. The GenerateYoutubers call is the same, with an extra trailing true. Every one of these nulls is cast to DAO.YoutuberItems. A cast like that is usually there to pick one overload among several that take different reference types in that position. It now gets in the way because cCustomize's second parameter is probably being reshaped or its overloads reduced, and a hard-coded DAO.YoutuberItems no longer fits.

I could re-cast every null to whatever the new parameter type is. That would only move the coupling, and the next signature change would break the same call sites again. Passing a bare null keeps the call sites neutral about the type. That only works if exactly one cCustomize overload accepts a reference or nullable type in the second slot with these argument counts. I still need to check the overload set. If two candidates remain, an untyped null gives an ambiguity error, and then a named argument is the better fix. The explicit four-argument call in GenerateYoutubers has to resolve cleanly too. The other arguments, the Game.instance.GetNewAvatarFromDresscodes calls and everything that happens after customization stay as they are.

Verification starts with the project compiling. After that I want to confirm that the wedding still dresses the couple and all guests, with dresscode and colour applied, and that generated youtubers come out the same as before. That shows null still means "no youtuber items" in whichever overload now gets chosen.